Requests made with UnityWebRequest in the asset accessor, and in other gateways, are never disposed once they finish. Each load of a texture or text file keeps native request and handler memory until finalization. Every request should release its resources once its result has been read.

Right now the accessor creates a UnityWebRequest for Texture2D through UnityWebRequestTexture.GetTexture(path), and for string through UnityWebRequest.Get(path). It awaits SendWebRequest, runs ThrowIfUwrError, then reads the result. Nothing disposes the request, so the native buffers and the download handler stay alive until garbage collection, on both the success path and the path where the error check throws. Declaring each request with a using declaration disposes it when the branch's scope exits, including when an exception is thrown. A try/finally would do the same job but adds more noise.

The result has to be read before disposal. The texture and the string are read within the same branch scope, so they should survive. I still need to confirm that disposing the handler does not invalidate the returned Texture2D. The same pattern applies to the preview repository, the server gateway, the cache reader and the tour downloader. The tour downloader also starts checking for errors before it caches data. A test should load a texture and a string and check that the returned values are intact after the request has been disposed. It should also check that an error path still throws.